Snowflakes that come close to the edge of the view can get stuck there instead of moving away. A flake a few units inside the near plane, the far plane or the right edge, drifting outward, stays pinned at that edge rather than clearly leaving it. The near and far handling also assumes plane depths that differ from the real frustum, which is off by one unit. Flakes near any edge should end up comfortably inside the view, and the edges should behave consistently, so the snow does not pile up or jitter along them.

In the update loop, a flake within `radius` of the near or far plane gets `speed.Z *= -0.5`. Its Z is only snapped back when it is above -300 or below -1000. The camera's near plane sits at z -299 and the far plane at -999, so a flake at about -302 or -996 is inside the margin but satisfies neither hard-coded test. It never gets moved, and the speed just flips sign on every update while the flake stays in the margin. The existing `AssertInside` helper even allows -1 on the far plane to cover that gap. The right edge is out of step too. It uses the full `radius` as its margin, while left and top use `cof` (half the radius). A flake there probably sits in the margin long enough for the repeated X flip to hold it in place.

Rather than swapping -300 and -1000 for -299 and -999, I will take the depths from the frustum itself. The snap tests compare against `frustum.ntl.Z - radius` and `frustum.ftl.Z + radius`, and they move Z to exactly those values. That puts Z one radius inside whichever plane the flake came near, and it follows the camera if the frustum changes. The right edge switches to `cof`, matching left and top, and the comment about margins gets updated to say so.

Once the engine snaps to the real planes, the -1 tolerance on the far plane in `AssertInside` should go, so the check is plain `distance >= 0`. I also want a new test. It sets `countdown` to 0 and places a flake just inside the near plane, the far plane and the right edge, each moving outward. It then runs twenty updates of 0.04 and requires that the flake ends at least 8 units inside that plane. That pins down that the flake truly leaves the edge rather than hovering at it.